A demo build (build stage DEMO) turns the backend off, but starting one does not get a usable game. The offline user comes up with no chest slots, no guardian, the tutorial not marked finished and no star-chest date. Its first attack deck does not land where the game reads it. The menu waits forever for friend invites and news that never arrive. The reconnect logic keeps counting toward network popups. A demo start should reach the base view with the offline "Player", the dummy card book and decks, and no server traffic or error popups.

Today the offline user in InitializingState gets an empty Chests list, so every chest slot is missing rather than empty. It has no Dragons and no TutorialFinished flag, and LastStarChestOpenDate is never set. The deck loop writes each UserAttackSettings through user.AttackSettings[i]. For slot 0 that write probably goes nowhere useful, because the array's getter reads AttackSettings0. I will build the settings in a local variable, clear HeroId, and assign slot 0 to AttackSettings0 directly while the other slots still go through the array. I fill Chests with ChestInitData.maxChestCount null entries so each slot exists and is empty. I set TutorialFinished, stamp LastStarChestOpenDate with UtcNow, and give the player a Red dragon as an egg. Its codeName comes from the first InitDataManager dragon and its createDate is that same timestamp.

The menu coroutine loops on friend invites and news with no timeout, so offline it never ends. Dropping the wait entirely would break online starts. Instead I gate the loop on BackendServices.instance.IsEnabled, so offline it skips and online it behaves as before. For the same reason, BackendServices.Update has to return early when the backend is off. Otherwise the reconnect timer can raise the soft or forced popup. Alongside this, UserDefendSettings should copy growables, and the dummy card book calls pass a different flag. I have not checked what that flag does, so it needs a look.

A test should set the stage to DEMO and drive the start to the base. It should assert that the backend is off, that the user is named "Player", that no DeviceAuthentication request is sent, that HeroShaman is in the cards and every card has InitData, and that AttackSettings[0].HeroId is empty. It should then run on for a stretch, longer than any reconnect delay, and confirm that no popup appears and the game is still at the base view.